In the vault import loop, the two source-timestamp locals have the cryptic names `ms` and `cs`. A reader has to trace them to work out which is the update time and which is the creation time. Give them names that say what they hold, with no change in behaviour.

The import loop in PasswordVault picks an id for each row, then resolves two timestamps through VaultImport.SourceTime, falling back to progress.now. It copies the row with Rev, Seq, UpdatedAtEpochMs and CreatedAtEpochMs set and stores it through Capped. The locals holding those timestamps are called `ms` and `cs`. `ms` reads like "milliseconds", not "modified", so pairing them with the right fields takes more effort than it should. That is an easy place to swap the two by mistake in a later edit.

I am renaming them to `updatedAt` and `createdAt`, which mirror the record properties they feed. I am not inlining the calls into the `with` initializer: the named locals keep the fallback logic readable and leave room for reuse. Nothing else in the loop changes, including the id collision handling and the addedIds mapping. Existing import tests should pass unchanged. If any test exists for this, it should check that imported rows keep their source updated and created times separately and fall back to progress.now when a time is missing.